Sending a picture to a center fails when the stored picture paths are Windows-style or lack the server name. The preview does not load and the copy into the center's folder does not find its files. The send-picture form should open the preview and copy to the right place however the path is stored.

Today the form hands send_sel_pic_path straight to PictureBox2.LoadAsync. When sending, it checks File.Exists(fn) and then copies from the same file name in the CENTERSTORIES folder to fn, using the raw strings. Those strings come from the database in stored form, so they probably lack the server prefix and use separators the current platform will not resolve. The preview stays blank, and the existence check and the copy look in the wrong place. I wrap each path with Add_ServerName and then pathchnage, in that order, at the point of use. Other forms already route paths through pathchnage, so I follow that pattern. I leave PictureBox2.Tag and send_sel_pic_path untouched so anything else reading them still sees the stored value.

The CENTERSTORIES source is still built with ToUpper and Replace on the raw path before the conversion. That upper-cases the whole path, which may not match on a case-sensitive file system. It needs a look. The existence check and the copy target must go through the same conversion, or the "already send" message and the copy could disagree. A test should send a picture whose center-stories file exists, check the copy lands at the converted fn, and check a second send only shows the message.